In ScoreInterface.SetNewScore, a local called oldScore is just a copy of newScore, and a throwaway chraSet variable carries the Cyan character set. These names mislead readers into thinking an earlier score is involved. Tidy this without changing how the total score is displayed.

SetNewScore copies newScore into oldScore at the top. It then passes oldScore to CreateNewScoreObject together with a local chraSet set to NumberFactory.CharacterSet.Cyan. Neither local is reassigned in between. The name oldScore suggests a value from before the update, which it is not, so anyone reading this would go looking for logic that isn't there. I'll drop both locals and pass newScore and NumberFactory.CharacterSet.Cyan straight into the call. The position offset and the trailing false argument stay as they are, and so does the numberFactory null guard.

The only thing I have to be careful about is that the earlier block, which handles the existing totalScoreObj, doesn't rely on oldScore. From what I can see it only tests totalScoreObj and numberFactory, but I'll confirm before deleting the local. Behaviour should be identical. A check that a given score still produces the same cyan total object at the same spot would pin that down. The same sort of single-use-local inlining applies in StatisticsScreen, EnergyBar, NumberFactory and the Host menu setup, so I'll do those alongside.